The chat admin requests that add or remove a word on a language's good/bad word list are the only requests in this class built without naming an online service, so they are probably not handled like the rest. Separately, a basic-auth credential given for one request stays on the shared HTTP client and is sent with later requests that have no credential. Each request should carry its own service and its own credential.

Both word-list builders call the FedRequestMessage constructor that takes only the path, the session and "chat_admin". The comment on the add builder admits this breaks with the rest of the class. I will pass OnlineService.GroupChat, since these are chat/words endpoints, so the requests go through the same path as every other request. I could leave the serviceless constructor in place and just stop using it here. Whether anything else still calls it, and whether it can be removed, needs a look. I am leaving the two escaping calls as they are: add uses System.Uri.EscapeDataString and delete uses MoreUri.EscapeLongDataString. That difference is a separate question.

The sender writes BasicAuthCredential into httpClient.DefaultRequestHeaders.Authorization. Because that client is shared, the value stays after the request finishes and goes out on later requests that set no credential of their own. I will write the credential to requestMessage.Headers.Authorization instead, so it applies to that one SendAsync call only. Tests should check two things. First, both word requests are built for GroupChat and keep the POST method and the add request's parameters. Second, when a request with a credential is followed by one without, the second request carries no Authorization header.